The catch blocks in the cancellation (storno) handling use numbered exception variable names such as ex2, ex3, ex4 and ex5, even though each catch sits in its own scope and nothing clashes. The numbering suggests a relationship between handlers that does not exist, and it makes the code harder to read and review. The handlers should use one plain, consistent name throughout, matching the rest of the connector code, while logging and control flow stay exactly as they are.

Each catch in this file logs its exception through Log.Warning, passing either Shop or null, and then lets processing carry on. This happens while a cancellation is recorded into the list, while the order is deleted through AuftragLoeschen before TLog.OrderChanged, while the mailer sends, while the JTLWorkflow Auftrag event fires, and in the outer block around SetStatistic. The variables are numbered ex2 through ex5. Each one lives only inside its own handler and is used once, in the Log.Warning call directly below it. So the numbers carry no meaning, and a reader may go looking for an ex or an ex2 in an outer scope that is not there.

I am renaming every one of these to ex. Renaming to more descriptive names per site is an option, but these handlers all do the same generic log-and-continue, so a single conventional name fits best. The handlers in the related article and order-update code are getting the same treatment for the same reason, giving one convention across the connector.

The one edge case is scope. C# rejects a catch variable that shadows a local of the same name in an enclosing scope. The nested handlers here, such as the one at the AuftragLoeschen call inside the larger try, must therefore not sit inside a block that already declares ex. The compiler will catch any clash, and I still need to check the enclosing methods myself. Behaviour does not change: the same exception is logged with the same Shop or null argument. No new test is needed, only a build and the existing cancellation tests confirming that warnings are still logged and processing continues.